The Enzo's default body colour in the game scene (used when the player hasn't picked one) is a blue (0, 0.298, 0.698) and should be a deep red instead. It is part of a wider refresh of the fallback paint colours across the car lineup.

In Start, CarColorEnzoGame reads three floats from PlayerPrefs under "redColorEnzo", "greenColorEnzo" and "blueColorEnzo". It builds a Color from them and assigns it to EnzoBody's material. When a key is missing, the fallback currently yields a blue: 0 red, 0.298 green, 0.698 blue. I only want to change those fallback arguments to 0.8, 0, 0, a deep red. The key names stay as they are, so any colour a player has already saved still loads unchanged. Only fresh installs, or players who never customised the car, see the new default. I'm leaving the logic alone; nothing about when or how the colour is applied needs to change.

The other car colour scripts in the game scene get their defaults revised in the same way. The menu or garage preview code probably has matching fallbacks, which I need to check so the preview and the in-game car agree. A test should clear PlayerPrefs and assert that the body colour is (0.8, 0, 0). It should also check that a stored value still overrides the default.